When a live session ends while it is still being recorded, the recording stays in its cache folder and the user gets no prompt to keep it. The client should let the user save the recording when the live ends, and it should remember which folder the user last saved a live recording to.

The live manager interface today covers terminals, the playing terminal id and URL activation. Nothing lets the code that tracks live end tell the UI that a recording was in progress, and nothing holds the user's last export folder. I add an event, EndRecordingAtTheEndOfLiveEventHandler, that carries the recording's cache folder and start time. I add a method, EndRecordingAtTheEndOfLive, that the live-end code calls to raise it. The publisher goes through this method and never invokes the event directly, so the implementation can raise it with a null-conditional invoke and does nothing when no one has subscribed. I also add a settable ExportFilePath property, so the save dialog can start in the folder the user last used.

Both parameters are plain strings, so the start time keeps whatever form the caller formats it in. Every implementer of the interface has to add the members; the LiveUS manager is one of them. The UI still needs a subscriber that shows the save prompt. A test should check that calling EndRecordingAtTheEndOfLive passes both arguments through unchanged to a subscriber and does not throw when there is none.